ConnectivityState records the tolerance and zone-inclusion setting it was built with, but nothing appears to rely on those values. This is dead surface on the graph type. The graph should carry only the connectivity. Build should keep its existing parameters, so callers do not change.

Right now ConnectivityBuilder.Build passes toleranceNm and includeZones into a ConnectivityState constructor. That sealed subclass of ConnectivityGraph adds nothing except two read-only properties, ToleranceNm and IncludeZones, which echo those inputs. The values already drive how Build collects anchors, so keeping them on the result only records the settings. It is part of a wider tidy-up that also folds duplicated scoring and rule-ID checks into shared helpers. I'm making ConnectivityState a plain sealed subclass with no body, constructed with no arguments, and adding a shorter summary comment.

I keep the type rather than returning ConnectivityGraph directly. That way Build's return type and any code that names ConnectivityState still compile. I still need to search the project for any reader of ToleranceNm or IncludeZones, probably in tests or caching code that compares settings, and remove those reads. A test should confirm that Build still produces the same graph for both values of includeZones and for a nonzero tolerance.